The two save-mode selectors, SetSelectEffectImage and SetSelectVRImage, each recolor one button as selected and the other as not selected. The local variables they use are named toggleGrad and imageGrad. These names do not say which button is which. In SetSelectVRImage, imageGrad even refers to the effect-image button. Anyone reading or changing these methods has to trace the component lookups to see which gradient gets the selected colors. Please rename the locals so their role is clear at a glance. Runtime behavior must not change.

Both methods follow the same steps. Each one fetches the GradientColor from one button and assigns m_SelectedTopColor and m_SelectedBottomColor to it. It then fetches the GradientColor from the other button and assigns m_NotSelectedTopColor and m_NotSelectedBottomColor. Each gradient is toggled enabled false then true, which probably forces a redraw. After the two gradients, the method sets m_IsSaveEffectImage. The problem is only the naming. toggleGrad and imageGrad describe neither the button nor the state being applied. Because the two methods swap which button gets which role, imageGrad points at the VR button in one method and at the effect button in the other. That is confusing.

I'll name the locals after their role: selectedGrad for the gradient that gets the selected colors and unselectedGrad for the one that gets the not-selected colors. A role-based name reads the same way in both methods, which button-based names would not. I could instead pull the shared work into a helper that takes the selected and unselected buttons. That would remove the duplication, but it is more than a naming fix and would touch the structure of both methods. For now I'll keep the edit to renames only. The enable/disable toggle, the assignment order, the Debuger.Log call in SetSelectVRImage and the m_IsSaveEffectImage assignment all stay exactly as they are.

The names are local to each method, so nothing else in the class needs to change. I'll still glance at the rest of each method body to make sure no later code, such as anything after the flag assignment, uses the old names. A missed reference there would fail to compile. Since behavior is unchanged, a test only needs to confirm two things. After SetSelectEffectImage, the effect button shows the selected colors, the VR button shows the not-selected colors, and m_IsSaveEffectImage is true. After SetSelectVRImage, the colors are the other way round and the flag is false.